In the data export, the unit row gives the wrong unit for the largest scale in each range. For example, the top voltage scale comes out with the current unit. The very last scale gets no unit cell at all. Exported files therefore carry wrong unit labels for those channels.

The export builds the unit row from each channel's scale index. Index 0 writes "()". The other indices are sorted into bands by strict less-than checks against 12, 20, 27, 42, 58 and 79, each band with a fixed label from LKEY_545 to LKEY_551 (the last band reuses LKEY_546). The comment says the bands run "up to" 79 and that an index of 79 or more adds no cell, and the code treats each bound as exclusive. So the index at each bound falls into the next band's label, and index 79 matches nothing and adds no cell to the row. I make every comparison inclusive (<=), so each boundary index stays in its own band. I also correct the comment: only indices above 79 now add no cell. Renumbering the bounds to 13, 21 and so on would also work, but it hides the meaning of "up to".

The test should cover the exact boundary values. It gives six channels their own inputs and sets each to the last scale of one band. Those are probably _500_V, _10000_mA, _500_W, _10000_mNm, _5000_rmin and _200_deg, assuming their enum values sit on the bounds. Then it checks that row 6 reads LKEY_200 followed by 545, 546, 547, 549, 551, 546. The leading LKEY_200 is probably the row's header cell.